After a command runs once and its customization dialog has been handed over to the add-command dialog step, that step stays subscribed to the polling timer. The next run of the command then fires both the stale step and the normal one. Each run should start with only the command's own dialog handler attached to the timer.

Today OnCommandExecuting subscribes the timer's Tick with a new EventHandler wrapping the mapped delegate's Invoke. The executed handler disables the timer and unsubscribes an equivalent wrapper. Per the existing comment, GetCustomizationDialogForm probably swaps the mapped handler for GetAddCommandDialog. When that swap happens, only the mapped wrapper gets removed, so GetAddCommandDialog stays in the invocation list. Disabling the timer hides this, but the next execution re-enables the timer and adds the mapped handler again. Both handlers then tick, and the stale one runs against the wrong dialog.

In the executed handler I plan to remove both the mapped handler and GetAddCommandDialog unconditionally. Removing a delegate that isn't attached is a no-op, so I don't need to track whether the swap happened. I also plan to store EventHandler values in customCmdDialog and attach them directly instead of wrapping Invoke. That keeps the removal simple to reason about. It means the dictionary's declaration and wherever it is filled, probably in other files, must change to the EventHandler type. A test should run the same command twice, once with the swap and once without. After each completion the Tick subscription should be empty, and the second run should invoke only the mapped handler first.